The partner fishing screens pass the item type to `GetItemCount` as bare numbers (10 and 11). Readers can't tell which item category each count reads from, and the calls are easy to get wrong. These calls should name the category explicitly while keeping the counts shown unchanged.

In `UpdateInformation`, the instant-completion ticket count comes from `GetItemCount` with `PARTNER_FISHING_INSTANT_COMPLETION_ITEM_INDEX` and type 10. The partner rod count comes from `PARTNER_ROD_ITEM_INDEX` with type 11. The partner fishing fight view has two more calls for the instant-completion item with type 10. One decides whether to show the ticket icon or the coral price, and the other picks the cost type. Nothing at any of these call sites says what 10 or 11 mean.

I'll swap the literals for `(int)BF_Enum.eItemType.Material` and `(int)BF_Enum.eItemType.Ticket`. The `GetItemCount` signature stays as it is, because changing it would touch every other caller. The cast keeps the integer values the same. I still need to confirm that Material really is 10 and Ticket is 11 in the enum. If they are, the counts, the NeedleCount/DirectTicketCount/PartnerRodCount texts, and the ticket-versus-coral choice should all behave as before. It is a little odd that the "instant completion ticket" is a Material and not a Ticket, but that matches the existing values, so it should stay. A test only needs to pin the enum values to 10 and 11.